The connection-point event wrapper in the MSCommLib namespace carries redundant code that compiler and analyzer warnings flag: a self-referencing using directive inside the namespace, out-parameter variables given throwaway initial values, and a cast of an IConnectionPoint to its own type. The behaviour should stay exactly the same, with the warnings gone and the code easier to read.

Inside namespace MSCommLib there is a `using MSCommLib;` that does nothing, because the namespace's own types already resolve. In the OnComm add path, `cookie` is set to 0 and then immediately overwritten by the `out` argument of Advise. In Init, `connectionPoint` starts as null and is then filled by FindConnectionPoint through `out`. The result is then cast to IConnectionPoint, which is already its declared type. Out parameters are definitely assigned by the callee, so the initial values are dead stores and the cast is an identity cast. I'm dropping all three. The STPadCaptLib wrapper has the same identity cast after FindConnectionPoint, so I'm removing it there too to keep the two consistent.

Nothing changes at runtime. If FindConnectionPoint or Advise throws, the local is never read, so the missing initializer can't be observed. The existing Advise-before-delegate ordering comment still applies unchanged. No new test is really needed. At most, the existing event subscribe and unsubscribe behaviour should still pass, and the build should come out free of these warnings.